The number-to-string converter factory is hard to build on. Derived factories that bring in converters of their own cannot cleanly extend the base list. Asking for a converter by name with a configuration pushes that configuration even into converters that are not meant to be customized. Reading a document number format copies both the significant-figure and the decimal-place settings, whichever one the format actually uses. I want a factory that derived factories can extend and that leaves fixed converters untouched. Document formats should carry only the setting that applies, so formatted numbers match the document's intent.

Today `GetAllConverters` hands back `GetAllDocumentModelConverters()` as it is, which is just an array holding one `DecimalNumberToStringConverter(null)`. The class summary describes the factory as supplying only that decimal converter. `GetConverter(name, configuration)` looks the name up, falls back to `DefaultConverterFactory`, and then copies any non-null configuration into the result with `MakeEquivalentTo`. `GetConverter(numberFormat)` fills a fresh `NumberToStringConfiguration` with `mUseSignificantFigures`, `mNumSignificantFigures` and `mNumDecimalPlaces` all at once.

Each of these causes trouble once derived factories add converters. A converter that reports itself as not customizable still gets the caller's configuration forced onto it. I should guard the copy with `converter.IsCustomizable` rather than trust every caller to check first. In that case the converter is returned unchanged and the configuration is ignored. The list returned by `GetAllConverters` should be a real, freshly built list typed as `INumberToStringConverter`. That way an override can probably take the base result and extend it, instead of working with an array of the narrower document-model type. I will have `GetAllDocumentModelConverters` build a `List` too, and move it next to `GetAllConverters`, since the two belong together. The summaries need rewording: the factory supplies the plain converters, derived factories add to them and may replace the default, and the default is what you get when no converter has the asked name.

For document number formats, I want only the setting that applies to be written. When `mUseSignificantFigures` is set, I set `UseSignificantFigures` and `SignificantFigures`. Otherwise I set just `DecimalPlaces`, and the other fields keep the configuration's own defaults. That stops an unused stored value from the document model from travelling along into the converter. I still need to look at how `NumberToStringConfiguration` treats those defaults, and whether its setters interact with one another.

Tests should pin down four things. An unknown name gives the default converter. A non-customizable converter comes back with its configuration unchanged even when a configuration is passed. A customizable one takes the configuration it is given. And a number format in decimal-place mode yields a configuration whose significant-figure fields are still the defaults, and the reverse for significant-figure mode. Derived factories that override `GetAllConverters` probably need a look as well.